A window on the battle-openable whitelist that is already open when a battle starts gets hidden, but it still counts as visible. During battle, pressing its hotkey or asking to show it does nothing useful: toggle closes it instead of bringing it back, and show only tries to focus a hidden panel. Reopening it mid-battle also marks it for auto-close, so a window the player had open before battle is closed on leaving battle instead of being restored. It should reappear on request and survive the battle.

Right now ToggleWindow and ShowWindow decide what to do from IsWindowVisible(windowId) alone, and that only checks membership in visibleWindows. When battle mode hides a whitelisted window, the id probably stays in visibleWindows and only the panel's Visible flag goes false. So toggle calls CloseWindow and show calls FocusWindow on something the player can't see. I'll add a small helper that treats a window as hidden by battle when battleMode is on, the id is in BATTLE_OPENABLE_WHITELIST, instances has a valid panel (null and GodotObject.IsInstanceValid checked), and that panel is not Visible. Both entry points then fall through to OpenWindow in that case. I'm keeping the membership test and adding a condition rather than changing what IsWindowVisible means, because other callers probably rely on its current meaning.

The second problem is in the open path. A whitelisted window opened during battle is added to openedDuringBattle so it closes when battle ends, unless it is in BATTLE_EXIT_KEEP_OPEN_IDS. A window that was open before battle and was only hidden must not be added, because it should be restored on exit, not closed. So I only record it when it is not in BATTLE_EXIT_KEEP_OPEN_IDS and not already in visibleWindows. The ordering matters here: the check has to run before the open path adds the id to visibleWindows, and I still need to confirm that it does. Tests should cover four cases: toggle and show of a battle-hidden whitelisted window both reveal it; after reopening, leaving battle restores it rather than closing it; and a window first opened mid-battle still auto-closes on exit.